The common connection config does more than track connection state. Besides keeping the shared connection model up to date, it creates the Photon service and reacts to lobby-connect and lobby-leave requests. That overlaps with the matchmaking and multiplayer setup. I want the common config to handle only the connection-state bookkeeping it is meant for, so each service and request handler has one clear owner.

Right now the common config builds a ConnectionModel and binds it as IConnectionModel. It also binds a new PhotonService and wires five signal-to-command pairs from GlobalContext.Signals: ConnectToLobbySignal, JoinedLobbySignal, LeftLobbySignal, JoinedRoomSignal and LeftRoomSignal. Creating the service and starting a lobby connection are not state tracking, and they probably duplicate what the multiplayer/matchmaking side sets up. So I'll drop the PhotonService binding and the ConnectToLobbyCommand binding. With them go the now unused usings for the Services and PhotonRequestSignals namespaces. I'm also dropping the LeftLobbySignal→LeftLobbyCommand binding. The comment will say plainly that LeftLobbySignal has no command here, so nobody assumes LeftLobbyCommand fires from this config. The joined-lobby, joined-room and left-room commands stay, still sharing the same connectionModel instance.

A simpler option would be to leave the bindings and guard against double registration. But that keeps the ownership blurred. Alongside this, MatchmakingContextComponent stops newing up its MatchmakingConfig and relies on the serialized instance instead. I still need to check several things. Something else must bind PhotonService before any command resolves it. ConnectToLobbySignal must still have a handler. The connection model should still be updated correctly when the lobby is left, or else that is a deliberate gap. A test should confirm that firing JoinedLobby, JoinedRoom and LeftRoom updates the model, and that firing LeftLobbySignal triggers nothing from this config.